The global settings wrapper lives apart from the configuration code. It sits in its own FtpServerSettings namespace under its own class name, so the ConfigDataSet and the e-mail notification code cannot use it directly as their global-settings object. It should become part of the configuration namespace, under the name that code expects.

Right now GlobalSettings sits in the FtpServerSettings namespace. It wraps a ConfigDataSet and reads and writes the Version and Global first rows directly, with no copy. The ConfigDataSet frame keeps a Globals field. A separate partial Globals in EnterpriseDT.Net.FtpServer.Config implements IAutoNotifyConfiguration by forwarding to methods such as GetMajorVersion, GetEdition and HasSmtpChanges, and to the SmtpSettingsChanged event. For that forwarding to compile, this class has to be the same type. So I move it into EnterpriseDT.Net.FtpServer.Config, rename it to Globals, mark it partial, and rename the constructor to match. I don't write a second adapter class that wraps GlobalSettings, because that would duplicate every property.

The body stays the same. I still need to check the rest of the project for references to FtpServerSettings.GlobalSettings and for stray using directives, and update them. The now-redundant using of the Config namespace is harmless. A test should build a ConfigDataSet, wrap it in Globals, and check that the interface members return the same values as the underlying methods.